Undoing and then redoing a change to a table's column collection does not bring the change back. Redo leaves the columns as they were before the edit. Redo should restore the columns as they stood right after the original change, so undo history stays consistent for table column edits.

Right now the CollectionChanging handler takes two snapshots of the columns, oldColumns and currentColumns. Both come from columns.ToList() while the collection still holds the pre-change items, so they are identical. The C1TextChangedEventArgs undo action resets to oldColumns, which is right. The redo action resets to currentColumns, which is the same pre-change state, so redo does nothing useful. The post-change items only exist once CollectionChanged fires.

I'll keep the args construction in the Changing handler, where the undo and redo closures are built. I'll create an empty list there, capture it in the redo closure, and keep a reference to it in a shared local, newColumns. The Changed handler then fills that list from the collection before calling OnTextChanged. This way the closure sees the final items and I don't have to rebuild the args later. It depends on Changing and Changed always coming in pairs. A Changed event with no Changing before it would hit a null newColumns, and that pairing in C1ObservableCollection probably needs a look. A test should add a column, undo, redo, and check that the column is back in the same position.